The arena and bounty tests currently borrow their logged-in setup from the sweep tests' startup routine. That ties them to whatever the sweep tests need: their temp directory, their tables, their login path. Any change there can silently break or slow these tests. The arena tests should set up their own lobby state and load only the tables they use. The screen checks after the three-second wait should see the forms' state as it settles. The bounty check should fail plainly if the goblin's name resolves to nothing, instead of matching a bare label prefix.

Right now ArenaTests reaches into SweepTests.StartLoggedIn, which is internal, and then calls Forms.CloseAllExcepts. StartLoggedIn creates a SweepTests directory under the temp path and does whatever else the sweep scenario needs. The arena tests only need a lobby, a few tables, the receive handlers registered and a character owned by person 1001. Sharing that setup couples the two suites. I want StartLoggedIn to go back to private, so the arena file needs its own setup.

The new helper loads the ARENARANK table, the NewBountyInfo table and the char kind table through TableDataLoad, asserting each load. The goblin name lookup goes through NrCharKindInfoManager, which probably also needs text. So I load the CHARINFO and INTERFACE text tables through NrTextTable_ForTsTxtMgr, using the paths NrTextMgr gives for each. It is worth checking that no other text table is needed for the arena or bounty dialogs. Then it calls NrReceiveGame.RegisterReceivePacketFunction, so that Receive_GamePacket dispatches. It clears StageSystem and moves to the LOBBY scene through the facade handler. It calls StageSystem.Update so the move takes effect, and closes every form. Last, it sets m_kMyCharInfo.m_PersonID to 1001 and calls SetChar with a NEW_MAKECHAR_INFO of person 1001, kind 1. SweepTests' readiness check expects the same shape: person 1001 and a user char in slot 1. Stage handling needs the framework's Stage namespace imported. InArena and the bounty test both call the helper instead of the sweep routine.

I could keep StartLoggedIn internal and simply stop using it, but there is no other caller that justifies the wider access. Narrowing it makes the sweep suite's setup its own business. I could also pull a shared fixture into a common class. That would recreate the coupling, though, and the two suites need different tables.

In the match tests, EngineHost.Frame(3.1f) advances time past the notify window, and then the asserts check that ARENA_MATCH_NOTIFY is gone and the enemy select dialog is up, or both are gone on refusal. I suspect the form hide and show requested during that frame only land on a Forms update. The sweep setup may have been driving that some other way. So I add a Forms.Update after each frame before asserting. I should confirm EngineHost.Frame doesn't already pump Forms; otherwise the extra update is merely harmless.

In the bounty test, an empty goblin name is an edge case. If the name came back empty, the Contains check would pass on "Label_Monname2 [Label] " alone, which proves nothing about the table. So I pull the name into a local, assert it is not empty, then check the description. That also guards the text table loading I just moved into the helper.

The tests themselves are the pin. The match tests should flip the dialogs after the wait and an update, and the three-entry enemy list should still appear. The refusal should leave both dialogs closed. The hunt reply should open NEWBOUNTY_DLG with a non-empty goblin name in the second monster slot. All of this should now run without touching the sweep suite's directory or routine.